The display helper's selection highlight no longer matches the rectangle type the project now builds against. It reads edge properties that this type probably doesn't expose under those names. The helper must still draw the translucent magenta selection box at the right place and redraw whenever any edge of the selection moves, so users can see what they have selected.

Today `draw()` places the selection box by reading `selrect.xMin`, `yMin`, `xMax` and `yMax`. It scales each by `screencoef` and `zoom` and offsets by `orgpos`, negating the y origin. `Update()` compares the same four edges against `oldselrect` to decide whether to redraw. The rectangle type in use probably names its edges `left`, `top`, `right` and `bottom`, so these reads have to move to those names. Other files are also being touched for compatibility: tuples give way to a small record class, and a class becomes public. So I keep this edit to a rename and leave the arithmetic alone. The `selrect.width != 0` guard stays, and so does rebuilding `oldselrect` from `x`, `y`, `width` and `height`.

The one real risk is orientation. `top` should be the smaller y, like `yMin`. If the type defines it the other way, the box flips vertically, and that still needs a look. The same goes for `right` and `bottom` matching `x + width` and `y + height`. A test should check that the drawn corners equal the scaled edges for a known rectangle, and that moving only one edge still triggers a redraw.